When a tutorial step group has no target object, the tutorial stalls. Input is locked and the step never begins, so the player is stuck. Steps without a target should start right away, without any camera movement, so the tutorial can go on.

Right now this path calls IngameController.Instance.LockInput() and then resolves CurrentStepGroup.Target.GetObject(). If a target exists, it builds a FollowCamera.Target with the group's CameraOffset and sets focused. BeginTutorialStep is then left to the camera-arrival callback. If the target is null, the method just returns. No callback is registered, nothing calls BeginTutorialStep, and input stays locked. The existing comment even admits this. A step group without a target therefore freezes the game.

The smallest fix is an else branch that calls BeginTutorialStep directly when there is no target. I considered skipping LockInput when the target is null, but the step probably manages its own input state once it begins, so I leave the lock in place and hand off to BeginTutorialStep. I'll update both comments to match. The targeted path keeps its camera callback unchanged. A test should check that a targetless group begins its step immediately and that focused stays false. It should also check that a targeted group still waits for the camera before beginning.